The backing fields in FormulaParametricsOptimizationCompositionValue have short, meaningless names such as fnh, fni and fnp. A reader cannot tell which field belongs to StepValue, Price or IsDifferent without tracing each getter and setter, and that slows review and invites mistakes. Several sibling DTOs and blob classes have the same problem. I want every private field in this class to carry a name that clearly matches its property, in the project's usual underscore camelCase style. Behaviour must stay exactly the same: values, equality checks, change notifications and serialization.

The class is an OverwritableObject with nine private fields: a double, a CompositionValue, a nullable int, four nullable doubles, a string and a bool. They are named fnh through fnp, and the reason for those names is unclear. Each public property reads its field in the getter. The setter returns early when the new value equals the old one, and otherwise assigns the field and raises NotifyOfPropertyChange with nameof the property. The comparisons differ by type. StepValue and IsDifferent use ==. CompositionValue uses Equals. NrOfDecimals, Value, Difference, DifferencePercentage and Price use Nullable.Equals. VisualValue uses string.Equals with InvariantCultureIgnoreCase.

The problem is only readability. Nothing in the names ties fnk to Value or fnm to Difference, so a reviewer has to check each accessor to be sure it uses the right field. A copy-paste slip, such as a setter that compares one field and assigns another, would be easy to miss. I will rename each field after its property: _stepValue, _compositionValue, _nrOfDecimals, _value, _visualValue, _difference, _differencePercentage, _isDifferent and _price. The same convention is going into FormulaParametricsOptimizationAnalysisValue, FormulaParametricsOptimizationCompositionRow and the FolderDefaultTemplates blob classes, so these classes end up consistent with each other.

I considered going further, for example turning the properties into auto-properties or moving them onto a shared set-and-notify helper. I won't. The setters are not uniform: the comparison differs per type and VisualValue ignores case, so a generic helper would need care to keep those semantics exactly. A plain rename keeps every accessor's logic untouched and is easy to review. Any restructuring can come separately if it is wanted.

Some edge cases need checking. The underscore prefix keeps _value apart from the setter's implicit value parameter, so _value = value stays unambiguous. _compositionValue does not clash with either the property or the type called CompositionValue. The fields are private, and the properties appear to drive serialization through the [JsonConstructor] constructor. Still, I need to look for anything that reaches these fields by name through reflection, custom converters, or OverwritableObject's overwrite and copy logic. A string reference to something like "fnk" would silently stop matching after the rename. The properties' names and attributes do not change, so serialized payloads should stay the same.

Beyond this class, I need to check that no other code in the project refers to the old field names. Because they are private, that should only be possible through reflection or a partial class. The sibling files get the same treatment. I will keep the existing comments there and only update the identifiers inside the accessors.

Tests should cover behaviour that must survive the rename. Setting each property to a new value should raise exactly one notification with the property's name, and setting an equal value should raise none. For VisualValue, assigning a string that differs only in letter case should keep the old value and raise nothing. For the nullable properties, going from null to a value and back should notify each time. A JSON round trip of a populated instance should give equal property values. Pinning this down shows the rename is purely cosmetic.